Winning a level by shooting the last enemy tank does not reliably bring up the win screen and then the statistics screen. When the game has been running long enough (around 75 s), a float-precision clock can run ahead of the frame's time. Winning must work the same at any moment.

The current Job07_LevelWon test never shoots anything. It sets GameContext.totalEnemy to 0 and a score directly, always from a clock starting at zero. So it checks that a zero enemy count is noticed, but it skips the path a real player takes, where a bullet kills the last tank. It also misses the late-game timing. My reading is that the kill path stamps or compares a time taken from a float clock against the frame's time. Near 75.58 s the float value is slightly ahead, so a check along the lines of "has this moment passed yet" probably misfires and the win is never registered. The production fix belongs where that kill-to-win timing is compared, and I still need to locate it. I'd rather base the comparison on a single consistent time source than pad it with a tolerance.

For the test, I want a theory over two clocks: 0 as the baseline and 75.54 s. After setting QUANTITY_ENEMY to 20 and calling Host.Run(clock), the test moves the game timer, spawns a tank with Tank(15), leaves one enemy with totalEnemy at 1 and kills it with Shoot. The existing assertions then have to hold. objGameWin reaches the origin within 1.1 s, EJ is inactive, and StatisticScreen loads within 1.6 s.